The helpers named GetControl and SetControl read like accessors for a control value, but they actually convert between hex strings and byte arrays. Their names should say which way each one converts, so that the code that reads and writes button controls is easier to follow.

Today GetControl splits a hex string into two-character pairs and parses each pair. An odd trailing character is parsed on its own, and any parse error gives an empty array. SetControl writes each byte as two uppercase hex digits. The names are misleading. SetControl is used on the read path, turning the device bytes into button.Control0 and Control1, while GetControl is used when building vbdata for writing. I want names that state the direction: ControlFromHex and ControlToHex. I could move both into Utility next to SubArray, but I am keeping them where they are so this stays a pure rename.

Behaviour must not change. I will update every caller, the read path that fills Control0/Control1 and the write path for vb.Control0/Control1, and search for any remaining uses. Tests should pin down a round trip, uppercase output, odd-length input, and an empty result for invalid hex.